When auto-attenuation fails during a DLS/ELS collection, the workflow is supposed to set the attenuator level to 100.0 before it carries on with Ok(false). Today that level change is built but never run. The collection then continues with the attenuator at whatever level it was left at. If setting the level would have failed, nobody hears about it. I want the level actually set to 100.0 on that path, before the workflow reports Ok(false). If setting it fails, that error should go back to the caller, both in the main collection flow and in the wait-for-auto-attenuation loop.

Right now `bag` returns a plain `FSharpResult<bool, WorkflowErrorType>`. In the branch where `autoAttenFailure && isDlsEls` holds, it builds `runAction("set attenuation level", attenuator.SetLevel(100.0), ...)` and wraps it in `persistResult`. Then it throws the result away with `_ =`, calls `setAaFailed`, and returns `Ok(false)`. The existing comment already admits the catch: the level change only happens if `persistResult` acts when called rather than when bound. These are `ActionBase` values, so building one does nothing. The action never runs, and the attenuator is never set to 100.0. `getAA` inherits the same pure return type. Its caller near the bottom of the file wraps the finished value in `S.actor.Return` just to hand it to `persistResult`.

The cause is that a pure function is trying to do instrument I/O. You cannot sequence an action out of a function whose return type has no room for one. The honest fix is to make `bag` and `getAA` return `ActionBase<FSharpResult<bool, WorkflowErrorType>, SimpleExtra>`. Then the set-level action becomes part of what the caller runs.

In the DLS/ELS failure branch I return `mapResult` over the `setLevel` action. It maps an error from setting the level to `Error`, and anything else to `Ok(false)`. I considered binding with `persistResult` inside `bag`, as the old code hinted. But the collection-flow caller already persists the whole result of `getAA`, and persisting the inner step as well seems redundant. The other two branches become `S.actor.Return` of the same values as before: the `AutoAttenuationFailedError` error, and `Ok(autoAttenRunning)`. The `StateMissingError` early return in `getAA` is wrapped the same way. In the collection flow, the extra `S.actor.Return` around `getAA` goes away, and `persistResult` receives the action directly.

One ordering detail: `setAaFailed.Invoke(true)` still runs while the action is being built, before the level is set. The flag therefore stays set even when `SetLevel` fails. That matches the non-DLS branch, which sets the flag and then reports an error. I keep it as it is.

The type change affects every caller. The wait-for-auto-attenuation handler in another file calls `getAA` and branches on `IsError` at once. It has to become a `bindBase` over the returned action, with the existing logic moved into the continuation. That logic returns the error, logs "Done waiting" when no more waiting is needed, or recurses via `bah`. Other callers of `bag` or `getAA` in the project probably need the same treatment, and I should search for them.

Tests should cover these cases:
- DLS/ELS with auto-attenuation failed: `SetLevel(100.0)` is actually invoked once the action runs, and the result is `Ok(false)` with the failed flag set.
- The same case with `SetLevel` failing: its error comes back instead of `Ok(false)`.
- Non-DLS failure: still `AutoAttenuationFailedError`, and the level is not touched.
- No failure: `Ok(running)` passes through.
- Attenuator state missing: `StateMissingError("attenuator")` is returned.
- The wait loop stops with the set-level error rather than carrying on.